Several parts of the image browser misbehave. When the page size changes and the current page no longer exists, the list and thumbnail views jump one page past where the first visible item sits. Thumbnail loads queued for an earlier page keep opening pictures after the user has already moved to another page. Sorting by file size orders "10.00MB" before "9.00MB". A picture whose header has an impossible date field, such as month 0, throws during import. The views should stay on the right page, ignore stale loads, sort sizes numerically, and import such pictures anyway.

When the page count is recalculated in ListPageChanged and in the matching thumbnail handler, an out-of-range current page is replaced by the page of the first item still shown. The code divides that item's index by _CurrPageImagesCount and adds one whenever the division leaves a remainder. Pages are zero-based, so items 20 to 29 at 10 per page are all on page 2, yet index 25 is sent to page 3. That is the page after the one holding the item, and it can even fall at or past the new PagesCount. Plain integer division already gives the right page in both cases, so I'll drop the branch in both handlers and fix the comments that describe the rounding. For a non-negative index the new result is never larger than before. If IndexOf ever returned -1, the division would give 0, which is still a valid page.

Thumbnail building queues one dispatcher callback per file. Each callback opens the picture through App._PictureAnalysis and builds the bitmap. ClearShowImages empties the container, but callbacks already queued for the old page still run afterwards. They open pictures and probably add thumbnails that belong to the previous page. Cancelling dispatcher operations would mean keeping every operation handle. A cheaper fix is a counter, _showImagesVersion, raised each time the thumbnails are rebuilt. Each callback captures the value from its own rebuild and opens the picture only if that value is still current. Otherwise it treats the call as returning 0, so it takes the same path as a picture that failed to open and builds nothing. I still need to check that nothing on that path assumes a picture was opened, for example an unmatched ClosePicture.

Sorting by FileSize currently uses the formatted string, so it compares text. I'll add a small internal static helper, FileSizeValue, that strips "MB" and parses the rest as a double, returning 0 for null or unparsable text. The sort then uses that number. The size is written with ToString("F2") and read back with double.TryParse, and both use the current culture, so the decimal separator should agree. The comment on FileSize gets updated to match.

Import builds CreateTime by passing the header fields straight to the DateTime constructor. A bad field throws ArgumentOutOfRangeException, which stops loading that file. I'll catch exactly that exception around the constructor and leave CreateTime at whatever the template already holds. The rest of the fields, such as Device and ImportantLevel, still get filled in. Catching only that exception type keeps other failures visible.

Nothing outside these handlers should need to change. The version counter is a private field on the window, touched only on the UI thread, since both the rebuild and the callbacks run there. Sorting by capture time will place pictures with the default date together. That seems acceptable, but it is worth a look.

Tests should cover several cases. FileSizeValue should return the number for "3.00MB" and "10.00MB" and 0 for null and garbage, and sorting should place "9.00MB" before "10.00MB". The page rule should send index 20 and index 25 at 10 per page both to page 2, and index 0 to page 0. A header with month 0 should import without throwing. If the UI harness allows it, triggering two quick page changes should leave only the second page's thumbnails in ImagesContainer.